Hashing one of these DTO records throws a NullReferenceException when any of its text fields is null, for example a missing CPF, email, phone or description. This breaks dictionary and set lookups for real data with blank columns. GetHashCode should work for any record, including ones with null string fields, and stay consistent with equality.

Right now GetHashCode XORs together the hash of every field by calling GetHashCode on each one directly. Codigo_emp, Cod_pes, Num_cspc and Tributacao_cspc are probably value types, so they never fail. CGC_emp, Cpf_pes, Nome_pes, Email_pes, Ddd_tel, Fone_tel, Registro_doc, Uf_doc and Descricao_cspc are probably strings that can come back null from the database. Calling a method on a null reference throws, so any record with a missing value blows up as soon as it goes into a hashed collection.

I'll guard each of those reference fields with a null check and have it contribute 0 when empty. I'm keeping the existing XOR structure and the same field set rather than moving to HashCode.Combine, because the target framework may not have it and I want the change kept small. The value-type fields stay as they are. Equals still needs a look to confirm it handles nulls the same way, so that equal objects keep equal hashes. A test should hash a record with all nullable fields null without throwing, and check that two equal records with nulls produce the same hash.